The managed AccessManager binding covers storing, fetching, listing and removing access tokens, but it has no way to prepare a popup through the Java access manager. Callers need a managed PreparePopup method that takes a Java object and passes it to the Java side, so popup setup can be done from managed code.

Today the test exercises four AccessManager calls. Each one is recorded on the fake JavaVm as a call on the Manager class: storeAccessToken, tryGetAccessToken, getAllHostPackages and removeAccessToken, each with its arguments. The binding probably lacks a wrapper for preparePopup, so managed code cannot reach it. I plan to add a static PreparePopup that takes a Java.Lang.Object and dispatches to the Java static method named preparePopup. It should follow the same pattern as the other wrappers rather than introduce its own invocation path, so the fake VM records it the same way. The wrapper's code in the other file still needs a look to confirm it matches that pattern.

The test should call PreparePopup after RemoveAccessToken using a fresh Java.Lang.Object. It should then check that "preparePopup" is the fifth recorded call name on Manager. It should also check that the call carries exactly one argument and that this argument is the same instance that was passed in, not a copy or a converted value.